When posting BILL-type purchase entries, the tax share added to the per-unit cost on ledger rows is too large. The whole line's tax amount is added to a unit cost instead of the per-piece share, and lines with a blank manufacturer or store code can also pick up the previous line's codes. Both should be corrected so that posted costs and codes are accurate.

In the row loop, Cost is a per-unit figure. For BILL companies, when cbTaxType is not at index 0, the code adds DcAmt × txtTaxPer / 100 to it. That is the tax on the whole line amount, not the tax per unit, so the ledger rows written afterwards carry an inflated unit cost. I will divide that tax by IPSQty, which is the quantity already used for this line, so 1000 at 5 percent over 10 pieces adds 5 and not 50. I still need to check that IPSQty cannot be zero at this point. If it can, the division will throw, and that would need a guard. Keeping the tax out of Cost until after the detail row is written stays as it is.

Separately, at the start of each row only CodeExcise, CodeTax, Mfg and Exp are reset. MfgByCode and StrCode are assigned only when the cell is non-blank, so a blank cell leaves them holding the previous row's value. I will reset both per row, in the sibling form as well, since it does not reset them either. A test should post a multi-piece BILL line with tax and check the unit cost, and should check that a blank-DcMfgBy row after a filled one produces an empty code.